The player test suite never checks what an exploding barrel does to the stickman. I want a test that puts the player on top of an explosive barrel in a real level, sets it off, and confirms that every limb is damaged through the normal collision-damage path.

The existing player tests cover jumping, rotating, damage, death and ResetPlayer bringing health back to 100. None of them covers explosions, which reach the player through a different route. As I understand it, an ExplosiveBarrel hit by a bullet applies its explosionDamage to each limb as a collision. That damage is then scaled by collisionDamageModifier and a 0.001 factor. A regression there could make the player take nothing, or much more, without anything noticing. So I want to pin the exact arithmetic.

I'll boot the program and load Killer_1 rather than build a player by hand, so the level's own barrel and the game controller's stickmanPlayer are both in place. After one frame I move the player onto the barrel and trigger it with a BulletDamageArgs. With 11 limbs, explosionDamage 100 and modifier 2, health should end at 100 − 11 × 0.2. I'll compare to three decimals and keep the breakdown in a comment.